The config loader that reads Game, Visualizer and Param elements tracks which kind of entry currently owns the following Params with a boolean called game_. The name is unclear. It reads like a stray variant of the game counter that sits beside it, and it does not say that true means "the Params belong to a Game". Anyone maintaining the counting and loading passes has to work out its meaning from context. The flag should have a name that states its meaning plainly. Parsing behaviour must not change at all.

The loader walks the XML more than once. Each time a Game element appears it sets the flag to true and increments game. Each Visualizer element sets it to false and increments visualizer. A Param is credited to the latest Game or Visualizer depending on the flag. A Param that appears before any entry is skipped because of the game > 0 and visualizer > 0 guards. The flag is called game_. Next to the integer counter game, that name invites confusion: a reader could take it for a typo, a temporary copy, or the counter itself. What it actually means is "the most recent owning element was a Game".

I'll rename it to inGame, which reads naturally in both conditions: "inGame && game > 0" and "!inGame && visualizer > 0". I considered a different shape, such as an enum naming the current owner or an index of the current entry. Either would change the structure, not just the readability, and the two passes already agree on this simple boolean. A rename keeps the risk at zero.

Every use has to move together. That means the declaration and its initial true, the assignments in the Game and Visualizer branches, and both conditions, in the counting pass and again in the loading pass. The loading pass resets the flag to true before reading again, and that reset needs the new name too. Missing any one of these simply fails to compile, so a partial rename can't slip through unnoticed. The comment above the declaration already explains the meaning and stays accurate.

Nothing about behaviour changes, so no new test is strictly needed. Still, a quick check would be worthwhile: load a config with interleaved Game and Visualizer entries, each with Params, plus a Param placed before the first entry. The per-entry param counts and the loaded names and values should come out the same as before, with the leading Param ignored.